When a buyer creates a message in the tendering messaging flow, the request always goes out marked as coming from the supplier side. Messages should record the side the sender is actually on, so buyer-authored messages show as buyer-originated and are attributed and routed correctly.

The controller builds the message request from the view model. It copies the request identifier, both PPI identifiers, the dossier identifier as the opportunity, the message box name and the current company code. But it hardcodes MessageSide to MessageOriginSideDataContract.Supplier. The model already carries IsBuyerSide, so the view knows which side the user is on, but that flag is ignored here. I'll set MessageSide to Buyer when IsBuyerSide is true and to Supplier otherwise. This keeps supplier behaviour unchanged and reuses the flag the model already has, rather than working out the side again from the PPI identifiers or the user context.

IsBuyerSide looks nullable, since I read it through .Value. If it is ever unset, .Value will throw, so I still need to check that every path into this action fills it in. I'll also check whether other places that build message requests have the same hardcoded side. Tests should pin down two cases: a model with IsBuyerSide true produces a Buyer request, and false produces a Supplier request.